The phase-noise integration-range renderer draws on the analyzer plane. The ACPR channel and Spurious range/spur renderers all draw on the overlay plane, so phase noise markings stack differently over the trace. Make phase noise an overlay too, so every GPRF measurement layers its graph annotations the same way.

Today the phase-noise renderer's RenderingPlane getter returns RenderingPlaneType.Analyzer. The other GPRF renderers, ChannelDefinitionRenderer for ACPR and RangesRenderer and SpurRenderer for Spurious, all return RenderingPlaneType.Overlay. Those are annotations drawn over the measured trace, and the integration limits are the same kind of thing. Because phase noise sits on the analyzer plane, it probably gets painted and redrawn alongside the trace instead of above it. The smallest consistent fix is to return Overlay. I won't rework how this renderer draws.

I'm also touching the block where both integration limits are read inside one ISDB transaction and cached, so Draw never hits the database. I'll type the local as ITransaction instead of the concrete Transaction. That probably matches what BeginTransaction hands back, and I'll check it. Both limits stay read together in a single transaction, and the caching stays as it is. A test should pin two things. RenderingPlane should report Overlay. The cached start and stop limits should match the parameter values after the update.